Several lookups in the infra controller decide which legacy-code query to run by checking whether the current migration id equals a bare 0. The naming of per-tenant output in the other controller does the same. Nothing in these places says that 0 means a manual run, and the meaning is easy to misread or break if the numbering ever changes. I want these checks to state clearly that they mean "manual migration", using the project's existing migration identifiers rather than a magic number. Behaviour for manual and non-manual runs must stay exactly as it is today.

Right now the client, vehicle and two product lookups in the infra controller each branch on IdMigracao.Item1 == 0. When that holds, the client lookup queries by CodCliente and Unidade, the vehicle lookup by CodInterno, and the two product lookups by CodProdutoLegado or CodProduto together with CodUnidade. Otherwise they take a different path. The other controller builds a tenant name from the text before the first '-' in IdMigracao.Item2 when Item1 is not 0, and uses "Service" otherwise. The 0 everywhere stands for the manual migration, but a reader has to guess that. These sites also drift apart easily if someone changes the convention in one place and not the others.

The fix is to compare against (int)EnumMigracoes.Manual, which lives in the Domain.Enumerators namespace. Each file therefore needs that using directive added next to the existing Domain.Enums one. I am keeping the cast-and-compare form rather than changing IdMigracao's tuple type to hold the enum directly. That would ripple into every place the tuple is built or read, and it is a larger change than this clarification needs. A helper property such as IsManual is tempting, but it adds API surface for what is only a readability fix. I still need to confirm that EnumMigracoes.Manual really has the value 0. If it does not, every branch here would silently flip, with manual runs taking the migration queries and the tenant name being taken from the migration string.

I should also search for other literal comparisons of IdMigracao.Item1 against 0 elsewhere in the project so the convention ends up consistent. A small test should pin down two things. First, with Item1 set to the manual value, the client, vehicle and product lookups issue the manual-path queries. Second, the tenant-name builder returns "Service" for manual and the prefix before '-' for a non-manual id.